When a failed transaction is opened and its handling ends without moving on (for example, no transaction details, or a requisition with multiple details), the app's loading overlay stays on screen and the user is stuck. The loader should always be dismissed when handling finishes.

The handlers that process a failed transaction and navigate on, such as HandleFreeIssueAndNavigate and the requisition handler, probably turn AppLoaderViewModel.Instance.LoaderVisibility on before they run. Some branches only log a debug message and return: the branch where transactionDetailList is null, and the branch that logs "Requisition transaction cant have multiple trans details". Nothing there turns the loader off, so the overlay stays up. In the method that logs "Could not retrieve information for", only the error branch that shows the NoInfoAlert dialog is handled; the other outcome of that check also leaves the loader as it is.

I want to set LoaderVisibility to false in each of these branches, in the same place as the existing logging. I am not moving it to one shared finally block, because the navigating paths probably hide the loader themselves or hand it to the next page, and I don't want to change that. I still need to check whether the alert branch hides the loader anywhere. Tests should check that each of these early exits ends with LoaderVisibility false.